Nothing checks what happens when a user drags a buoyancy block from above the water down into it. I want a regression test for this. It should confirm that the block's weight label matches its density and size, and that the drag keeps the x position and moves the block near the surface. After release, the block should report a submerged volume that matches how deep it sits, so buoyancy behaves as it should.

I'm only adding a test, so the behaviour of BuoyancyObject itself is what I need to pin down. With density 800 and UpdateSize(0.5), the weight should be 800 × 0.125 = 100 kg, and the shown label should read "100.0kg". Once I set the water level to 0 and place the block at (1, 2, 0), a drag of 150, -200 should pull it down to the surface. The x stays at 1 and y ends up inside ±0.25, the block's half-height. That means it is partly submerged and not fully under. isBeingDragged should be false after the drag.

I let two frames pass before reading currentSubmergedVol, because the volume is probably only recomputed in the update loop. The expected value is the 0.25 m² face area times the depth of the bottom below the surface, which is 0.25 − y, checked to three decimals. Bounding y to less than half the size keeps that formula correct and away from the fully-submerged and fully-dry edges. I also check that no script exceptions were thrown.